When I cut a cylinder with a box using the Boolean command (Subtract), start Fillet on the cut and then press Cancel in the Fillet panel, the scene should look the way it did before Fillet started: only the cut body shown. Today the cancel does not leave just the cut; objects that went into the Boolean, the cylinder or the box it consumed, can come back into view next to the result. Cancelling a command should never resurrect consumed operands, because users then see stray bodies they never asked for.

FindPreviousBrepOperandInPart walks the earlier commands of the part, nearest first, looking for a brep to treat as the previous operand. It skips commands whose objects are already inputs of the current command, commands booleaned above those inputs, and construction planes, temporary and graphical breps. To know which commands to skip, it takes GetInputBrepObjects(), puts each input's parent command into booleanedCommands, and goes on to the command's owning part.

For the Fillet on the cut, the only input is the Boolean's result. Its command, the Boolean, lands in the skip set, but the extrude that made the cylinder and the box command do not. Walking back from the Fillet, the walk passes the Boolean and then meets the box and the extrude, which it takes as candidate operands even though the Boolean has already used them up. That is probably how, on Cancel, one of them gets shown again instead of staying hidden behind the cut.

The fix I want is to make the skip set transitive: when an input's command is added, that command's own input breps, a Boolean's operand and tools, are inputs too and their commands are skipped as well, all the way down. An alternative would be to special-case Boolean commands in the walk, or to hide operands again after Cancel in FilletCmdMode; but the first misses other commands that consume inputs, and the second patches one command mode while the operand search stays wrong for everyone using it. Putting it in the one place that decides what counts as already used keeps every caller consistent.

Mechanically, inputObjs grows while I iterate it, so the foreach has to become an index loop reading inputObjs.Size on each pass and indexing inputObjs[ii]; appending inputCmd.GetInputBrepObjects() then gets picked up by later iterations. I only append when booleanedCommands.Add returns true, which keeps a command reached twice, say a shared operand feeding two Booleans, from being expanded twice, and stops any cycle from looping forever. Inputs whose parent is not an AbstractTopLevelCommand still assert and are skipped, and the owning-part handling after the Add runs for each input as before. The doc comment needs updating to say that inputs of inputs' commands are skipped too.

On the test side, the setup of the existing fillet-on-cut test, the circle sketch, the extrude by 10, the box from x = 2 and the Subtract, becomes a static helper, CylinderCutByABox, so the existing rounded-volume test and a new one share it without change in behaviour. The existing test then just calls the helper and carries on with the fillet as before.

The new test builds the cut, selects the last VPGARealBrepObject, runs BrepFilletCommand, lets the dispatcher run its jobs, and executes CancelCmd on the FilletCmdMode. It then collects every visible geometry object, takes its brep through AssemblyTransforms.BrepDefinition, and computes each volume with ComputePreciseProperties. It should pin down that exactly one brep is shown, via Assert.Single, and that its volume is the cut's, 10 (25 pi - 25 acos 0.4 + 2 sqrt 21), within 0.05, so a reappearing cylinder or box fails either on the count or the volume.